The Error property always returns an empty string because it checks no properties, so validation failures never show up at the record level. In addition, any set Beginn is reported as invalid until an end date is entered. Error should report real problems, and the Beginn check should not flag a missing end date.

Error loops over an empty array of property names, so the per-column IDataErrorInfo indexer is never consulted and Error stays empty. The column checks can only be reached by asking for one column at a time. I'll fill the array with Jahrespraemie, Versicherungssumme and Beginn so that Error gathers their messages. Those are probably the cases the indexer switch handles, but I still need to check Jahrespraemie and Versicherungssumme against that switch.

Once Error aggregates, the Beginn check becomes a problem. An unset Ende is DateTime.MinValue, so Beginn > Ende holds for every real start date, and Error would report the message on every record that has a Beginn but no Ende. I'll skip the comparison while Ende equals MinValue. I'm not changing Ende to be nullable, because that would alter the property type.

An unset Beginn is still never reported, even though the property is marked required. I'll keep the comment saying so, because that check is outside this task.

Tests should pin down three things: Error is empty with Ende unset, Error contains the Beginn message when Beginn is later than a set Ende, and Error contains messages from the other columns.